The dip check's peak search near the minimum skips the first detector pixel of its window, so it can miss the true maximum there. It can also crash with an index error when the window runs past the end of a curve. It should cover the whole window and stay within the curve's points.

Right now the loop that finds maxY runs j from DetectorPixelMin up to DetectorPixelMax minus one and indexes GetCurveAllPoints() directly with j. The upper bound already treats pixel numbers as one-based, since pixel DetectorPixelMax maps to index DetectorPixelMax - 1. The lower bound does not, so the point for DetectorPixelMin is never examined. A peak sitting on that first pixel is ignored. DetectorPixelMax is capped at stopPixel, but nothing ties it to the curve's real point count. A short curve therefore throws ArgumentOutOfRangeException.

I'll start the loop at DetectorPixelMin - 1 so both ends use the same one-based mapping. I'll also clamp the last index to the smaller of DetectorPixelMax and the point count, minus one. Clamping is better than throwing, because a short curve is still a valid scan. The start now assumes DetectorPixelMin is at least 1; a value of 0 would give index -1, so I still need to check where that minimum comes from. Tests should cover a curve whose maximum is on the DetectorPixelMin pixel, and a curve shorter than DetectorPixelMax that completes without an exception.